The gameplay code no longer builds against the current engine API. Lighting is now reached as a static class instead of a namespace. The old light-only collision mask name is gone. Some quad-graphics imports are stale. The file needs updating so it compiles again and its light raycasts still ignore everything except level geometry that casts shadows.

This file pulls in Monster.Scene.Lighting as a namespace and Monster.Graphics.Quads, which appears to be unused here. In the raycast loop it passes CollisionMasks.LIGHT_DIRECT_ONLY to system.Physics.Raycast. Elsewhere, Lighting is now consumed through a static import, and masks come from the singular CollisionMask type. So the old import and the old mask name probably no longer resolve. I'll switch to a static import of Monster.Scene.Lighting and drop the Quads import. I'll check the file doesn't use anything from Quads.

For the mask, CollisionMask.LEVEL_SHADOW looks like the counterpart meant for light occlusion. I still need to confirm that its bits cover the same geometry the old mask did. Otherwise rays could pass through walls or be stopped by objects. The miss path, which stores the ray end when nothing is hit, stays as it is. A test should cast a ray at a wall and into open space. It should check the hit point in the first case and the stored endpoint in the second.